When I type a figure into one of a position's number boxes on the observations and timing page (entry price, shares, stop loss, objective) and leave it with Tab, the figure does not reliably end up where it should. The stored value can be the raw text rather than the number the box settles on. The dependent figures, such as market value, loss and profit, are not kept in step either. Text that is not a number should leave the last good value in place, not be stored. Typed figures must be kept exactly as the box shows them, with the derived figures recalculated and saved.

Right now the handler that runs when a detail control is validated takes `control.Text` and passes it to `SaveDetailField`. It does that only when the control is `lastActiveControl`, a row is selected and the text differs from `initialValue`. For an ordinary text box that is correct. A `NumericUpDown` behaves differently under Mono, though. When the user types and presses Tab, the box is validated first, then the next box is entered, and only after that does the number box take in what was typed. It does that the first time something reads its `Value`.

That order causes two problems. First, what gets saved is the raw typed string, not the parsed number. For something like "abc" that means storing text that is no number at all, when the box itself falls back to its last value. Second, the box's `ValueChanged` handler recalculates the trade plan (market value, loss, profit), but it fires late, after focus has moved on. At that point the box is probably no longer the one the save logic treats as active. So the recalculated figures are not saved against the right state.

The fix I want is local to the validated handler. For a `NumericUpDown` I read `Value` there and save `Value.ToString()` instead of `Text`; for other controls I keep `control.Text`. Reading `Value` forces the box to take in the typed text at that moment. `ValueChanged` then recalculates while the box is still the entered one. Non-numeric input also resolves to the previous value instead of being stored. I considered hooking each numeric box's own events or working around the focus order elsewhere. But the validated handler is the single place every detail box goes through, and the comparison against `initialValue` already lives there. The condition and the `initialValue = control.Text` update stay as they are. I need to check that the text after `Value` is read still compares sensibly with `initialValue`, since the box may reformat its text.

Edge cases include empty text, text with extra decimals such as "12.50", and letters. The first probably also falls back to the last value. The second should save as 12.5. The letters must leave the previous number both in the box and in the database.

The existing test helper sets `Value` directly, so it never reproduces Mono's ordering. I need a second helper that does. It enters the box, clears its inner `TextBox`, appends the characters one by one, and raises validated. Then it enters the named next box and only afterwards reads `Value`.

Two tests should pin down the behaviour. The first sets a per-trade commission of 5 and types entry 10, shares 100, stop 9 and objective 12.50. It checks that the row stores market value 1000, loss -110 and profit 240. It then retypes the stop as 8.5 and expects -160 both in the loss text box and in the stored loss. The second types a stop of 9 and then "abc". It asserts that the box still shows 9 formatted with two decimals and that the stored stop loss is still 9. Both tests also assert that no error reports were taken.